Several of the DPC2 DIT protobuf contracts declare members whose contents nobody has confirmed against what the instrument actually sends: the group id, the task header's id, name and category, the result header's ids and name, the result's header and data, the standard's name and serial number, and the result data's task id and points. The public model promises data we cannot stand behind. The contracts should declare only what is known, and still read whatever the device sends.

Today each of these classes is a protobuf-net contract with numbered members. DITGroup has Id at tag 1 plus Name and ParentId at 2 and 3. DITTaskHeader, DITRsultInfoHeader, DITResultInfo, DITStandardInfo and DITResultData each carry two or three members. The DITResultInfo comment even claims a result is "its header and its readings". The trouble is that these shapes are probably guesses. Callers could read ids, names or points that the device never fills, or fills under other tags, and get defaults that look like real values. I'd rather drop those members and leave the classes empty. Renaming the classes or deleting them outright would break every signature that mentions them, so the types stay as contracts. I also leave the odd DITRsultInfoHeader spelling alone.

For DITGroup I keep Name at tag 2 and ParentId at tag 3 and do not renumber them, so their wire meaning does not change. protobuf-net skips unknown fields when it deserializes, so a message that still carries tag 1 or the old tags on the emptied classes should parse without error. The dropped data is simply ignored. The DITResultInfo comment gets trimmed so it stops describing members that no longer exist. Anything that reads the removed properties will stop compiling, so I still need to look for such callers. A test should feed a DITGroup payload that includes tag 1 and check that Name and ParentId still come through. It should also check that the emptied types deserialize from a non-empty payload without throwing.